Dismissing a U23 kicker from his sheet changes the club's average strength shown in the statistics rankings. That figure should reflect the professional squad only. So releasing a youth or U23 player should leave it untouched, and the rankings should stay accurate.

Today, adding a kicker to the club updates the running FullStrength, FullStrengthKickerCount and AverageStrength whatever the squad type, and the comment says so on purpose. Removing a kicker mirrors that. The comment on these totals says they keep CalculateClubStrength in step. The rankings number is meant to describe the professionals, so a U23 dismissal skews it. I'll limit both the add and the remove updates to SquadType.Professional. I won't try to recompute from scratch on every change, because the incremental totals are already there and only need the same guard on both sides. The known quirk that a zero count gives infinity or NaN stays as it is. I should still check that CalculateClubStrength itself counts only professionals, or the two would drift apart.

The test opens the rankings and reads SV Berlin's AverageStrength. It then dismisses the first U23 squad row through the warning popup and reopens the rankings. The value must be non-empty and must not change.